The general settings form no longer builds against the current data layer and enum definitions. It refers to names that do not exist or resolve to the wrong thing: the SMS account's messages, the backup settings, the language enum's international member, and the textbox for the tax office moein code. Until these references match what the project actually defines, the form can't load or save settings. Backup options, the tax moein code and the language list must show and persist exactly as before.

The load path has several references that no longer resolve. When the SMS account check fails, it logs `smsNetAccount.Messages`, and that probably isn't a member the account type exposes as something `Log.Error` accepts. I'll log `smsNetAccount.ToString()` after the error message instead. The backup fields read `Utility.Settings.BackupSetting`. With the `TimeAttendanceDAL.Utility` namespaces imported next to the UI's own `Utility` class, that name is ambiguous or points at the wrong place. I'll fully qualify it as `TimeAttendanceDAL.Utility.Settings.BackupSetting`, because the UI `Utility` is still needed for `SetLanguage` and the notification calls, so changing the imports would only move the conflict elsewhere.

The moein tax code is assigned to `VelbeRen`, which is unclear and isn't the control's name. It should be `TxtMoeinTaxGov`, like its neighbours `TxtTafsilTaminGov` and `TxtTafsilTaxGov`. The save path in the other half of the form parses the same control, so it has to be renamed there too, or loading and saving will disagree. That half also needs `LanguageTypes.Arbic` in place of `ArabicLatin`, plus the current signatures of `SaveAsync`, `InitializeServiceAsync` and `CheckValidationAsync`.

For the language list, `LanguageTypes.InterNational` doesn't exist; the enum member is `EnterNational`. The dictionary being trimmed is keyed by display text, and for that entry the key is the string "InterNational". So calling `EnterNational.ToString()` would remove nothing. I'll remove the literal key and add a comment saying why. The catch is that a literal fails silently if the key text ever changes. A test should confirm that the international entry, along with English, Spanish and Turkish, is absent from the bound combo. A second test should check that the moein tax code loads into and saves from the same textbox, with an empty value showing "0".